The test suite builds a bare CoreServices by hand in many places, and each time it spells out the same four dependencies: LogService, NavigationStore, JsonConfigService and CryptoService. The startup tests do this several times, and the shared test database helper does it too. New test classes are coming, for example for the books module, and they would copy the same line again. If the constructor's dependencies change, every copy has to be edited. We want one shared way for tests to get a plain core, used everywhere, with no change to what the tests check.

Today every test in StartupTests that needs a core calls new CoreServices(new LogService(), new NavigationStore(), new JsonConfigService(), new CryptoService()) inline. That covers FirstStartWithoutSettingsRequiresSetup, UpdateLicenseReplacesTheLicenseAndRaisesTheEvent, SavedAppSettingsLoadAgain (which builds two cores), DashboardActionIsKeptAndRaised and the NewRegistry helper. The TestDb helper's NewCoreAsync starts with the same line before it adds a fresh database as the selected tenant. The books tests I am adding need cores too, and I don't want an eighth and ninth copy of that wiring.

TestDb is already the place tests go for cores, so I'll add a small static factory there, PlainCore, that returns the bare CoreServices. NewCoreAsync will build on it, and the StartupTests call sites will switch to it. I'm keeping it a factory that returns a new instance on each call, not a shared or cached one. SavedAppSettingsLoadAgain only works if it gets two independent cores: one saves the settings and a second one loads them back. The license and dashboard tests subscribe to events on their core, so a shared instance would let state leak between tests. I'm also not giving it a tenant or database, because the first-start test expects setup to be required when there are no settings at all.

Behaviour stays the same. The factory builds exactly the same four services in the same order as the inline code did. So the existing assertions are the check: the first-start result still asks for setup, and the license still starts as Free. The saved tenant "bib" still round-trips through SaveAppSettings and LoadAppSettings. The module registry helper still builds against a plain core. Nothing new needs pinning beyond those tests still passing.